The database tests drive the Form11 (first start / database folder) and Form76 dialogs by writing result fields on Grund directly, such as Form11Ant or the Form76 flags, and then closing the form. That skips the dialogs' own button logic, so the tests can pass even when the real button handlers are broken or set the wrong values. The tests should answer these dialogs the way a user does, by pressing Cancel, OK, Sample or Restore, so that the handlers' behaviour is covered and the tests stop depending on how the dialogs store their results.

Right now every Answer(Of Form11) and Answer(Of Form76) callback but one reaches into Grund and sets what the dialog would have produced. That means Form11Ant = 0 for the escape path, 100 for the sample database, 3 for restore, and the four Form76 booleans for the save options. Then it calls d.Close(). In one place, after Menu_EditDatabaseFolder_Click, it only closes the form and sets nothing. This hard-codes magic numbers that belong to the forms and duplicates their logic. A handler that no longer writes Form11Ant correctly, or that does extra work such as validation or saving settings, would never be noticed.

I want the callbacks to go through the same Invoke helper the tests already use for menu clicks, calling the private handlers by name. For the escape path that is But_ESC_Click, and for OK on Form76 it is But_OK_Click. Form11's sample and restore buttons apparently share one handler, But_Choice_Click, which probably tells them apart by sender, so I pass d.But_Sample or d.But_Restore as the sender rather than the form. In the restore test, the file-dialog answer still has to be queued before the click. The handler or later code opens Form1's OpenDialog, so AnswerFile stays first inside the callback and the Invoke goes last.

I still need to check a few things. Each handler must close its own form, since the callbacks no longer call Close. But_Choice_Click must really branch on the sender identity. The Form76 defaults must give the same result the old flags did (OK, SET and Cal on, Key off); if the checkboxes default differently, the test should set them through the controls rather than through Grund. Each test should show that pressing the button gives the same downstream behaviour as before: the same Msg prompts, the sample database chosen, and the restore asking JA.